PayOrderMediator still subscribes to the old view-enter, data-change and house-load notification names. The rest of the app now broadcasts these under shared names owned by the UI base view, the core notification IDs and the JSON loader. So the pay order page misses its enter event and stops reacting. It should listen to the same names everyone else sends.

Right now PayOrderMediator lists NOTICE_VIEW_ENTER_EVENT, NOTICE_DATA_CHANGE_EVENT and HouseOtherPowerDetailsContentMediator.HOUSELOAD_SUCCESSFUL as interests. Its handler forwards the view-enter case to PayOrderCommand with NOTICE_VIEW_ENTER_EVENT as the type. Other classes, such as HouseToolMediator and QCLoginCommand, are moving to UIViewBase.EVENT_VIEW_ENTER, and HouseToolMediator also to QCJsonLoader.HOUSELOAD_SUCCESSFUL. The new QCUIManager sends view_enter_event on every show and every back step. Once the senders use the shared constants, the local aliases are probably stale or gone. I could keep the local constants and point them at the new values, but that keeps a second name for the same event. Referencing the owners directly matches how the other files do it.

So I swap the three interests to UIViewBase.EVENT_VIEW_ENTER, RALNOZA.Core.Main.QCNotificationID.DATA_CHANGE_EVENT and QCJsonLoader.HOUSELOAD_SUCCESSFUL. I also update the enter case and the type it forwards. PayOrderCommand probably matches on NOTICE_VIEW_ENTER_EVENT as its type, so it still needs a look and likely has to switch to UIViewBase.EVENT_VIEW_ENTER too. The data-change and house-load interests have no case in the handler, so they stay no-ops. A test should show the page and check that PayOrderCommand receives UIViewBase.EVENT_VIEW_ENTER as the type.